The MemoryEnvironment enum members have been renamed to clearer, consistent names, for example AutomaticTelephone and TelecoilPlusMic. This file still uses the old names in its telephone-related switch statements, so it no longer builds against the updated enum. It should compile again and behave exactly as it does today.

This file has two switch statements on memory.MemoryEnvironment. The first sends auto-telephone and ATR memories to TurnTelephoneSwitchParametersOnOrOff(true). The second toggles the AutocoilEnabled position from 0 to 1 for auto-telephone memories, and the TelecoilEnabled position from 0 to 1 for telephone and telecoil-plus-microphone memories. The enum members they match on, AutoTelephone and TelecoilAndMicrophone, have been renamed to AutomaticTelephone and TelecoilPlusMic. Other files are moving the same way, for example Normal, Telecoil, Disabled and RestaurantParty, so I update these case labels to the new names and leave the case bodies alone.

I could add aliases on the enum to keep the old names working. That would keep two naming schemes alive, and the rest of the codebase is moving to the new names, so a plain rename is better. Telephone and ATREnabled look unchanged here, though I should confirm they still exist. The control flow stays the same. The check is that the project compiles, and an existing test on telecoil or autocoil toggling should still pass unchanged.